The calibration tests do not check the amount unit shown with results. By default it should be "-". When amount scaling is on with a scale unit such as "μg", it should be that unit.

The custom-column test also uses one made-up formula. It does not use the examples that the in-app help ("计算-自定义列") gives users. If the help text and the formula evaluator drift apart, users copy examples that fail or compute something else.

The tests should pin both things: the unit label, and that every documented custom-formula example is still in the help and gives the value the help describes.

In AmountsComeFromTheCalibrationsAndSettings, the test sets UncalFactor and the amount scale (UseAmtScale, AmtScaleF = 1000) and checks the computed amounts. It never looks at the unit label the results carry, which I read through u.AmountUnit. I want two checks. Before any scaling it should read "-". Once ScaleUnit is set to "μg" with scaling enabled, it should read "μg". I set ScaleUnit next to AmtScaleF so the assertion sits with the setting that drives it. The amount checks around it stay as they are.

ResultColumnsGroupsAndCustomFormulas now puts one formula in CusCalcus[1] under header "R". That formula mixes √, 峰高, 保留时间 and 组分1.面积. It exercises the evaluator, but it is not something a user would have read. The help text in txtAbout (AboutDescriptOff) lists four examples: "√面积/2 + 峰高", "√(面积/2)", "(面积+高度)/2" and "面积/组分1.面积". I prefer to load exactly those four into custom columns 1 to 4, with headers F1 to F4. First I assert that each one occurs in the help text, comparing with spaces stripped so that spacing in the prose does not break the match. That ties the test to the documentation. If someone edits an example, the test fails instead of going quietly out of date.

The expected values are the parts most likely to be wrong. "√面积/2" must apply the root to the area alone and then halve it. "√(面积/2)" must take the root of the halved area. The test has to hold these two apart, or a precedence bug slips through. "(面积+高度)/2" uses 高度, which I expect to mean peak height just as 峰高 does. That is worth pinning, since the help uses both words. "面积/组分1.面积" needs peak A's area, so it also checks references to another compound. I compute the expected values in double and compare them to the float result to 3 decimal places. With the old single formula the tolerance was 4 places.

The header behaviour needs another look. For the current run I now pass a null header, because the column name alone should pick the custom column. For another run's column, pk_result matches by header. So asking clmCustom4 with header "F2" should give the same value as the current run's clmCustom2. That check keeps the existing test honest now that the headers differ per column. The case where the header "X" matches nothing stays NaN. So does the case where "面积 +" is put into column 2 and the evaluation fails. That last check moves from header "R" to null, to match.

In the end the test should prove four things: the unit label follows the scale settings, each documented example is present in the help, each example evaluates to its described value, and a value from another run is found by header, not by column position. No production change seems needed for the formula part if the evaluator already handles these forms. If any assertion fails, the fix belongs in the evaluator or the help text, not in the test.